The horse window, like the role and settings windows, shows all of its pages stacked at once instead of one tab at a time. It should show only the page for the selected tab or the one a caller asks for. This test of the ride/dismount label should follow the page to its new place under the tab list.

Right now the test opens the WinHorse window and reads the ride label at "PanelHorse/m_txt_ride", as if the horse panel were always there at the window's root. Once the window works as a tab grid, each page sits under its tab at m_TabBtnList/m_AllTabBtn/<tab>/TabPanelObj, and only the page of the chosen tab is active. The horse page also may not be the one that opens first. So the test has to select the Horse tab before it reads anything, and then use the new path.

I use the shared WindowPagesTests.Tab helper rather than clicking the tab here myself. The tab grid does not respond until the window's opening effect has finished (V_IsEffectFinish), and the page's start needs a couple of frames after the click. The helper waits for both, and the shield, settings and horse-attribute tests use it the same way. What stays pinned down is the same as before: after a ResRidingStateMessage with status 1 the label reads "Dismount" and V_IsRideState is true, and after status 0 it reads "Ride" again.